In the object layout view's edit-layout mode, dragging a block by its handle across several rows does not reliably land it where it is dropped. Dragging Count down onto Maker should swap the two: Count takes Maker's place, Maker takes Count's old place, and every other block stays put. Right now the result is wrong, so users can't rearrange layouts predictably.

ObjLayoutView draws every group and then every block in a plain loop over their current order. The comment there already says each block and group has an id of its own because a drag reorders them on the way. But nothing ties a drawn block's per-frame GUI state to that id. That state probably includes the drag handle's state. It is likely keyed by call position. So once a drag moves a block past its neighbours in the list, the handle state drifts onto whichever block now sits at that position. The drag then carries on with the wrong block, or ends somewhere else. I'll wrap each DrawGroup and DrawBlock call in gui.EnterDataScope keyed by the item's Id.GetHashCode(). That keeps state following identity rather than order. I prefer this to snapshotting the order at drag start, which would mean special-casing the drag logic. Hash collisions between ids are possible in principle but unlikely.

The test should open a fresh machine object and enter "Edit layout". It should record each labelled block's top-left, then drag Count's handle by exactly the offset to Maker, three rows down. It should then assert that Count and Maker swap positions, that all other blocks keep theirs, and that no errors are logged. A drag over several rows is what exposes the drift; a one-row drag might hide it.